The camera colour/black-and-white query sends a fixed user name and password in its request URL. Cameras whose credentials differ from that value cannot be read. Credentials should come from the application's configured camera login, so that sites using their own camera accounts still work.

Right now this block builds the camerasetting_cgi "action=get" URL with the user and password written straight into the string. It then calls GetIPCam_ColorAndBlack with a 2 second wait. It checks CK_ColorToBlack only when the reply, lowercased, equals "black". If a camera's password has been changed, the request presumably fails. The box is then simply left unchecked, with no sign of why.

The same hardcoded query and set URLs appear in several other handlers. So I'm making every one of them use the same configured values through Login("CameraUser") and Login("CameraPassword"). That is better than fixing this one spot with another literal. The ONVIF logon elsewhere also reads Login("CameraOldPassword"). The values are concatenated unescaped, so a password with '&' or '#' would probably break the query. That still needs a look. A test should check that the built URL carries the configured user and password, and that a non-"black" reply leaves the box unchecked.